The screenshot fixes in the rendering code don't compile. They refer to the screenshot state enum by names that don't match what BTScreenShot exposes: a top-level ScreenshotState with UI_DISABLED in one place, and BTScreenShot.ScreenShotState in another. The references need to agree with the actual nested type so the no-UI and abort paths build and behave as intended.

Right now this block checks whether BTScreenShot.state equals ScreenshotState.UI_DISABLED in two separate ifs. When that holds, it does two things. It sets _UIBlurTex to black and clears UICameraRenderer.MainUIRT. It also clears the ElementManager gameUIRT. That way UI doesn't leak into a screenshot taken without UI. The problem is the enum reference. The state type is nested inside BTScreenShot, and the no-UI member is probably named NoUI, not UI_DISABLED. So the unqualified name doesn't resolve. The other file has a similar mismatch: it spells the type ScreenShotState where it should be ScreenshotState when it checks abort.

The fix is to qualify every reference as BTScreenShot.ScreenshotState, using NoUI here and abort in the other file. I'd rather fix the references than rename the enum to match them, because the enum is probably used elsewhere. I'll keep the two identical conditions as they are. I still need to search the project for any other stale spellings. Two tests would cover this. A no-UI screenshot should come out with both UI render targets cleared. An abort should set isNotScreenShotter to false.